Dragging a scroll bar thumb on the grid should scroll the grid, and the grid's Scroll event should tell handlers where the grid ended up. Handlers need the new top row after a vertical scroll and the new left column after a horizontal one, through e.Row and e.Col, with -1 for the direction that did not move. That way they can keep other views in step without reading the grid's internals.

The scroll bar control lays out its two arrow buttons and, between them, a track or a plain border in InitialPosition. A button is as long as the bar is thick, shorter when the bar cannot hold both, and has no length when ShowButtons is off. Nothing there marks out how far the pointer may wander during a thumb drag. I want a drag region, rcDragArea, computed in InitialPosition next to the button rectangles. For a vertical bar it is the client rectangle widened by eight thicknesses on each side and lengthened by two at each end, and for a horizontal bar the same with the axes swapped. The pointer can then slip off the thin bar and the thumb still follows it, much as a native scroll bar behaves. What happens outside that region, probably a snap back, still needs a look in the drag handling. For the grid side, I am adding a ScrollEventArgs that inherits CellEventArgs, so handlers read Row and Col as they do for cell events. I still need to check where the grid raises Scroll and that it passes -1 for the axis that did not move.

The test should drive real mouse messages through each bar's WndProc: left button down on the thumb, a move, then button up. The thumb starts right after the first arrow, so a point 20 pixels in is on it while the bar is thick enough. Dragging vertically from (8,20) to (8,120) should fire "21,-1", and dragging horizontally from (20,8) to (120,8) should fire "-1,3", in that order. The test should also check that _scrollTopRow and _scrollLeftColumn end at 21 and 3, so the event and the grid's own state agree.